Quads built by this mesh code come out mirrored: an unflipped sprite renders horizontally and vertically reversed, and asking for a flip shows it the normal way round. The quad also appears off-centre and oversized. Unflipped sprites should render upright, and quads should be centred on their origin.

Right now, when hFlip is false, the code sets uv.x to 1 and uv.z to 0. When vFlip is false, it sets uv.y to 1 and uv.w to 0. That is the reversed mapping, so the default case is the mirrored one, and the flag cases have it backwards. I swap the branch bodies so that false gives 0→1 and true gives 1→0 on each axis. I keep the branches rather than computing the values, because the code already reads clearly that way.

The rect starts at the negative half-extent, CalcScale(-(width * 0.5f)). Its other two components are the full CalcScale(width) and CalcScale(height). If rect is consumed as min/max corners, which probably it is, that yields a span of 1.5× the size, shifted off-centre. I change them to the positive half-extents. I still need to check how rect is read downstream. A test should check UV corners for all four flip combinations and confirm the rect is symmetric about zero.